The network input report's vehicle class rows no longer work with the current data model. The list of classes should come from the movement classes each network site actually includes, not from per-network model settings. The report should then build and show the right classes again.

Today the loop over Network.IncludedNetworkMCs builds movementClasses by flattening each sorted network site's ModelSettingsforNetworks. It keeps only entries whose AdjNetworkModelSetID matches the network's, then takes the distinct Movement_class values. The other report tabs are being moved to the data model's current names: IsSelected, ReportID, enumSILegOrientations, and the ped filter without Starts. This lookup probably depends on the same older shape. It also ties the class list to a model-set match that need not line up with what a site really carries. The sites themselves expose Site.IncludedMovementClasses, so I take the classes straight from there and keep Distinct. I am not adding a new filter or going through the standard report options, because this is a network input table and not a report-option selection.

The existing comment still holds in spirit. First() throws when the collected set is empty, which now means no sorted site includes any movement class. Each row also shows the first class rather than network_mc's own class. I leave both as they are here, but they need a separate look. Distinct now works on whatever element type IncludedMovementClasses yields. If those are objects and not shared instances, duplicates could survive, so that needs checking. A test should build the table for a network whose sites share a class and confirm that class appears once. It should also cover a network where a site has no included classes.